The right-hand shadow on the range control comes out narrower than the left-hand one when the frame overruns Maximum. With a one-hour frame and a 10-minute interval, at Value = Maximum it covers 200 of 600 pixels instead of 300. The shadows should be symmetric so the out-of-range area displays correctly.

Right now LeftShadow is w times (Minimum − Value + FrameLengthInTicks/2) divided by FrameLengthInTicks. That is exactly the part of the frame that lies below Minimum. RightShadow uses the same shape but also subtracts intervalTicks. So at Value = Maximum with a one-hour frame and a 10-minute interval, the right shadow is 600 × 20/60 = 200 pixels, while the mirror case on the left gives 300. The comment above it even describes this extra interval as intended. Nothing in the shadow formula needs it: the shadow is a pixel width of the frame beyond the range, and Maximum is the boundary just as Minimum is.

I'll drop the intervalTicks term so the right side mirrors the left, and rewrite the comment to match: 600 × 30/60 = 300 at Value = Maximum. The guard condition stays the same. Where the frame only just reaches Maximum the formula now gives zero, not a negative width, which the old term could produce. intervalTicks is probably still used by the label loop below, so I leave it alone. A test should check Value = Maximum with a one-hour frame and w 600, expecting RightShadow 300, and confirm it equals LeftShadow at the mirrored Value = Minimum.